The media event in a serial, the one that comes from a cover colour feature, is not covered by any test for its movie adaptation outcome. When a serial has sold more than 100,000 copies and gets the media's attention, it can be made into a movie, and the movie's audience should be recorded. I want this path pinned down so that later changes cannot quietly break the movie adaptation or its audience numbers.

The game tests already drive a serial request through GameDriver, close windows and step frames while they collect the text shown. I can reuse that. I take a serial with SerialRequest, set the publisher deadline to 30, make it the player's active serial with serialIndex_ and createType_ = 2, and give it comicSaleAllNum_ = 150000 and serialNum_ = 10 so it is past the 100,000-copy mark. Setting serialEventUp_[Comic.SERIAL_EVENT_EVENT] to 100 should probably make the media event fire for sure rather than by chance, so the test does not depend on the random roll. Then I run FramesClosing until movieGuestNum_ turns positive, with a limit of 3000 frames and collecting what is shown in seen.

The test checks several things. "映画化" has to appear on screen. serialEventCount_[14] has to be exactly 1, which I take to be the slot for this event; that still needs a look. The boost has to be used up and reset to 0. The audience must land between 18000 and 23000, which allows for the random spread the formula probably has. The same number must also be copied into player.netRank_.movieGuest_, so that rankings see the movie.